The sell-equipment list screen still calls MainDataManager.instance.getEquipInvenList and sellInvenEquip with a STAGE_CLEAR_RETURN callback. These no longer match how related equipment screens reach data and sell or level up items. The screen should load the inventory and sell through the current API so it builds and works like the others.

Right now the screen fills EquipGrid from MainDataManager.instance.getEquipInvenList(). When the user confirms a sale, it calls MainDataManager.instance.sellInvenEquip with item_list and acc_list, and its callback takes a STAGE_CLEAR_RETURN. The level-up list is moving off MainDataManager.instance for the same kind of work. It now fetches its equipment list through MainDataManager.GetBattleManager().gjr() and sends its item and accessory lists through a call on that same object whose callback takes a VLB. I will follow that pattern. I will load the inventory with GetBattleManager().gjr(), and I will send the sale through GetBattleManager().H(item_list, acc_list, ...) with an A.VLB callback.

The callback body reads only ret.INT_VALUE for the gold toast and resets SellCostLabel. I still need to check that A.VLB exposes INT_VALUE. I am not sure gjr() returns only inventory items and not every equipment item. The level-up screen used getEquipAllList and now uses the same call, so I need to look at it. A test should load the list, sell some items and accessories, and check the gold toast and the cost label reset.